The business exception categories are inconsistent. Some code throws with severity levels (Information, Warning, Error, Configuracion), while other code uses audience or special-case kinds such as User, Owner and MapeoImpresoraNoDefinido. Printing-configuration and CFE signing failures should be classed under one consistent error severity, so that handlers and displays treat every business exception the same way.

In this printing logic, every failed check throws a BusinessException. When a document type is not configured for printing, three places pass ExceptionType.User. A missing printer mapping passes ExceptionType.Owner. A recibo whose TipoDocumentoModo is not CFE passes ExceptionType.User before it ever opens a context. These are ordinary error conditions, and the audience-style categories add nothing a handler can rely on. The enum is moving to a small uppercase set of severities, so User and Owner have nowhere to go, and I map all five throws to ExceptionType.ERROR. I considered CONFIGURACION for the BadPrinterConfiguration_MapeoNotFound case, since it is plainly a setup problem. However, the sibling code is also moving "Mapeo no definido" and ConfiguracionImpresoras_MapeoImpresoraNotFound to ERROR, so ERROR keeps the mapping failures consistent.

The message texts, their format arguments and the conditions that trigger each throw stay as they are. Only the category changes. Once the old members are gone, any remaining reference fails to compile, which helps find them across the project. Anything that used to branch on User or Owner, for example to decide who sees the message, still needs a look, because that distinction is lost. A test should check that each of these paths, including the non-CFE recibo check, throws a BusinessException with type ERROR and the same message as before.